While searching, an account node's visibility doesn't refresh when only its own name match changes. If its visible-child count and the searching flag stay the same, the node can stay hidden after its name starts matching, or stay shown after it stops. Separately, the account's aggregate sync status can end up wrong after a burst of child status changes. Both should always reflect the current state.

The search subscription builds on WhenAnyValue(x => x.IsSearching) combined with the throttled CountChanged of filteredCache. Inside the handler it reads the IsMatch property directly. IsMatch is not part of the observable, so a change to it alone never triggers the handler. The node's IsVisible only catches up when IsSearching or the child count happens to change. I'll observe IsSearching and IsMatch together as one tuple and carry isMatch through CombineLatest, so the handler uses the value that triggered it. That is better than poking a refresh from the IsMatch setter. CombineLatest still needs the count stream to emit once before anything flows. That is unchanged, but it is worth checking that CountChanged emits an initial value.

The status pipeline has a different cause. Throttle currently sits on the raw changeset stream, before ToCollection. Throttling changesets drops intermediate ones, and ToCollection then builds its collection from an incomplete set of adds, removes and refreshes. ResourceStatus then works over a collection that can be wrong. Moving Throttle after ToCollection keeps every changeset and only throttles the resulting snapshots, so the 500 ms throttle still limits UI updates and the last snapshot is correct. Tests should pin two things. First, toggling IsMatch alone while searching updates IsVisible without waiting for the count throttle. Second, rapid add, remove and status changes on children settle on the correct SyncStatus.